The generated hook signatures for the NoNearbyChilletEggs event args' OriginalMethodDelegate still expose async variants (orig_BeginInvoke, orig_EndInvoke, hook_EndInvoke). Delegate BeginInvoke/EndInvoke throw on modern .NET, so these are hooks that can never fire usefully. They mislead mod authors and should be dropped, leaving only the members that work.

Right now the nested OriginalMethodDelegate class under NoNearbyChilletEggsEventArgs declares orig/hook pairs for Invoke, which takes i and j and returns bool. It also declares orig_BeginInvoke, orig_EndInvoke and hook_EndInvoke. The async pair mirrors runtime members of the delegate type. Calling BeginInvoke on a delegate throws on .NET 9, as the removed comments elsewhere put it, so hooking it gives authors a false entry point. The same cleanup is under way across the other WorldGen event-args hook files, for example Place2x1, FinishNoTraps and FinishRemixWorld. I'll match that approach and delete the async declarations outright. Marking them obsolete or adding explanatory comments would keep dead surface around.

The Invoke pair and its signatures stay untouched. I'll delete only the three async delegates together with their summary comment. If there is a hook_BeginInvoke for this type somewhere else, it would still refer to orig_BeginInvoke and break the build, so I need to check for that. Whatever generates or registers hooks from these declarations probably needs a look too, so it doesn't go looking for the deleted names. A test should confirm that the type no longer exposes any BeginInvoke/EndInvoke delegates and that hook_Invoke still binds and runs.